The window-level helpers that build query parameters from the page are being made reachable in one consistent way across the query windows, rather than some windows relying on an inherited member and others going through Q(). This window's search and its two Excel-import searches must keep building exactly the same query parameters afterwards.

Right now three handlers in this window call a bare ToQueryParam(): the plain search, which runs its paged query under DB.Protect(true, 180000), the outer-number import, and the source-number import. The two import handlers then add their own keys on top of the current filters, outerno_list_type/outerno_list for outer numbers and srcno_list_type/srcno_list for source numbers. The helper is probably becoming an extension method on the window rather than an inherited instance member. C# only resolves an extension method with an explicit receiver, so each bare call has to be written as this.ToQueryParam(). I prefer that to keeping a forwarding member on the base class, because the other windows are moving to the same this.-form, including the ones that currently call Q().ToQueryParam and Q().BindAttach.

The parameterless overload has to keep its current default scope so that no filters are lost or added. The timeout and the import keys stay as they are. This file may also need a using for whichever namespace holds the helpers, as other windows gain CommonUtil or LorreZo.Service; I still need to check that. A test should confirm that each of the three handlers produces the same dictionary as before, including the added list keys.